The ads-menu tests and the level tests each build their own copy of the game HUD. The copies have drifted apart: the ads-menu HUD lacks the alerts, time label and enemy colour. One shared, complete HUD setup is wanted, so that the two suites cannot drift again.

Right now AdsMenuTests.Hud builds a GameUI by hand on an inactive "HUD" object, wires the panels, the fire button, the pointer, the text labels and a life bar at value 1, then activates it. LevelTests.Level builds nearly the same thing a second time. That version also adds the warning, shot and blood alerts through its own Fx helper, a time label and colorOnEnemy, and sets life to 100. The two copies have already drifted. For example, the level version makes a separate "Canvas" object, while the ads version adds the Canvas to the HUD object itself.

I'll move one complete builder into the shared SceneTest base and take the life value as a parameter, since that is the one setting the two callers give different numbers. The Fx helper moves along with it. The ads test then calls it with 1 and keeps its own EventManager/Player setup and the Host.Step call. The ads HUD now gains alerts that carry a disabled BlinkingFX, and the level HUD puts its canvas on the HUD object. I still need to check that both suites behave the same way with the fuller setup.